Copying a scale gauge into a gauge of a class derived from TScaleGauge does not work today: AssignTo skips the copy and falls back to the inherited behaviour. Any TScaleGauge destination, derived or not, should receive the source's settings, such as its value.

Today AssignTo decides whether to copy by taking Dest's class and asking whether `this` is an instance of that type. That tests the relationship backwards. A plain TScaleGauge source passes when Dest is exactly TScaleGauge, and it passes when the source is a subclass and Dest is the base. When Dest is a subclass, such as a gauge derived from TScaleGauge, `this` is not an instance of Dest's type, so the copy is skipped and the inherited path runs instead. The comment above the check already states the intent: copy when Dest is also a TScaleGauge. So I want to test Dest directly with a plain `is TScaleGauge` rather than rework the class-type lookup. Dest is then cast to TControl, and Assign(this) does the actual copy.

A null Dest or an unrelated class fails the `is` check and keeps the inherited behaviour, as before. In the test I add a minimal derived gauge, assign a gauge with value 7 into it, and check that its Value is 7. I also keep the existing checks: the copy into a plain gauge still works, and assigning from a TColorScale still throws InvalidCastException.